The UI-building code in this plugin is cluttered with explicit conversions on nearly every style assignment. Colours are wrapped as `(StyleColor)` and visibility values as `(StyleEnum<Visibility>)`, often with extra parentheses around a `new Color(...)`. This makes the tag, table-row, avatar, label and activity-bar code harder to read and review than it needs to be. I'd like these style assignments written plainly, so the colour or value itself is what the eye lands on. Nothing the user sees should change: the same colours, alphas, stripes, hover behaviour and visibility.

Right now every place that sets a colour or visibility on a style casts explicitly first. `Tag` sets `backgroundColor` and `color` through `(StyleColor)`, and builds its border colour as `(StyleColor)(new Color(c.r, c.g, c.b, 0.55f))`. The table rows do the same for the faint stripe, title colour, hover background and the `ask` tag's colour. The `ask` tag's visibility goes through `(StyleEnum<Visibility>)`. The avatar host background, the initials colour, the plain label helper and the activity bars follow the same pattern. None of these casts pick a different overload or change a value. They spell out a conversion the style properties already accept.

The cause is a defensive habit. The style properties are typed `StyleColor` and `StyleEnum<T>`, and these types convert implicitly from `Color` and from the enum value. An explicit cast invokes that same conversion, so writing `st.color = COL_INK` yields the same `StyleColor` as `(StyleColor)COL_INK`. Before relying on that across the file, I still need to confirm that the `StyleColor` and `StyleEnum<T>` types this project builds against really expose those implicit operators. This is a plugin on `BasePlugin`, so the referenced UI types may be wrappers. If the operators are missing, the compiler will reject every bare assignment, which is easy to spot.

I'm dropping the casts rather than adding small helper methods that return `StyleColor`. A helper would still put a wrapper around every colour and add a name to learn. The point is to let the values read as values. Keeping the casts in some places and not others would be the worst option, so I'll do it uniformly across every spot in the file that sets a style colour or visibility.

The one place where dropping a cast could change typing is the activity bar's conditional. Today both branches are cast to `StyleColor`, so the conditional is already `StyleColor`. Without the casts, both branches are `Color`: `COL_CARD_EDGE` and a `new Color(...)` with 0.8 or 0.45 alpha. The conditional becomes `Color` and converts once on assignment, with the same result. I should confirm that `COL_CARD_EDGE` is declared as `Color`; if it were a `StyleColor` the conditional would still type as `StyleColor`, since the `Color` branch converts implicitly to it. The `bd` local in `Tag` keeps its declared `StyleColor` type, so the conversion happens at its initialiser and the four border assignments are untouched. The transparent hover-out colour `new Color(0f, 0f, 0f, 0f)` converts the same way. It remains a real transparent colour rather than a keyword such as `StyleKeyword.Null`, so the row does not fall back to a stylesheet value on hover-out.

Nothing else needs to change. `Rounded`, `ZeroBox`, `OnHover` and the layout assignments such as widths, padding and `flexShrink` already assign plain floats and enums without casts. Those float assignments already rely on the same kind of implicit conversion, which supports this approach. Other files may still carry the cast style. That is worth a later look but is not required here.

For verification, the build succeeding is the main check, since a missing conversion fails at compile time. Beyond that, a visual check should confirm several things. Solid tags still show ink text on the tag colour, and outline tags still have a border at 0.55 alpha. Alternate rows keep the 0.035 white stripe, and hovering a row still paints `COL_HOVER` and reveals `ask`, then restores transparency and hides it. Avatars still show the 0.3-alpha tint behind initials. Activity bars still use `COL_CARD_EDGE` for empty minutes and the text colour at 0.8 or 0.45 alpha otherwise.